The parameter names on the encryption and decryption wrappers in the BRIDATO.Util namespace are misspelled and inconsistent. Some are "psChaineADecryter" and others "psChaineAcryter". One decryption wrapper, BRIDATODeCrypteWD, even names its input as though it were a string to encrypt. Anyone reading the code or IntelliSense tooltips gets confusing or misleading names, and callers who use named arguments see typos. The parameters should be spelled correctly and describe what each method does: "string to decrypt" for decryption methods and "string to encrypt" for encryption methods. Behaviour must stay exactly the same.

These static methods are thin wrappers. BRIDATODecrypte passes its input to BRIDATOCrypto.BRIDATODecrypte and returns MDPERRONE if the result equals the input. BRIDATOCrypte forwards to BRIDATOCrypto. BRIDATOCrypteWD and BRIDATODeCrypteWD forward to Crypto. AZDecrypte55 forwards to Crypto.AZDecrypte55. Their parameter names are typos: "psChaineADecryter" is missing a "p", and "psChaineAcryter" drops both the "p" and the "De"/"C" distinction. BRIDATODeCrypteWD is a decrypt method whose parameter is named as if for encryption, which is the most misleading case.

The fix is a plain rename. Decryption methods get psChaineADecrypter and encryption methods get psChaineACrypter, with each method body updated to use the new name. In BRIDATODecrypte that means both the forwarding call and the equality check against the result, so the MDPERRONE fallback still compares against the original input. Signatures, types, defaults (pbadmin = false), return values and the downstream calls stay unchanged. I'm not renaming the methods themselves, including the odd casing in BRIDATODeCrypteWD, because that would break every caller. Parameter renames leave positional calls alone.

The one real risk is callers using named arguments, such as psChaineAcryter: something. In C# those stop compiling once the name changes, so I need to search the solution for the old names used as argument labels. That includes other projects that might reference this library, since a named-argument call there would break at compile time. Because behaviour doesn't change, no new test is strictly needed. An existing test should still confirm that BRIDATODecrypte returns MDPERRONE when decryption returns its input unchanged, and that a crypt/decrypt round trip through BRIDATOCrypte and BRIDATODecrypte gives back the original string.